Pressing the "best product" button on the Split form's immediate annuity page can lose the product currently shown when no product qualifies for the entered amount. The same can happen on the deferred pages. When nothing qualifies, the product already on display should stay selected, with the same premium, instead of being left changed or cleared.

The best-product search in the form works through candidates by assigning each one to prod_imm (and to prod_def1, prod_def2 and prod_def3 on the deferred pages). It calls ResolveSplit only when a best product is found. When nothing qualifies, that branch is skipped, so the field probably still holds whichever candidate was tried last, and the screen and premium no longer match what the user picked. The simplest fix is to save the current product at the start of each search and put it back in the else branch. Saving a copy is less risky than rewriting the loops to stop mutating the field, since other code there probably reads it mid-search.

All four search routines need the same handling. For the test, I set a modest income amount and record prod_imm and LabelImmPremium. Then I enter an amount high enough that nothing qualifies (200000), press PushImmBest, and restore the original amount. The test asserts that the same product instance and the same premium text come back.